The daily automatic download of the error-code file does not run right. The download is meant to happen once a day, between 03:00 and 03:59. Today it never fires at all. On top of that, every new server configuration makes each daily tick reschedule the download one more time. The download should fire once a day inside that window, no matter how many times the server configuration is received.

Each time a server configuration arrives, the dispatcher callback creates `downloadErrorCodeFileTimer` only if it is null. In that case it sets a one-day interval and calls `SetUpTimer` for 03:00. It then starts the timer and attaches a new `Tick` lambda, and it does this on every configuration update. After n updates, one tick runs n lambdas, so `SetUpTimer` runs n times with n random minutes. Separately, `SetUpTimer` builds `runSchedulerTimer` with a due time of `timeToGo` and an infinite period. It then calls `Change(-1, -1)` straight away. That sets both due time and period to infinite, so the callback that calls `RunScheduler` can never fire.

I'll move the `Tick` subscription inside the null check, next to the timer's creation, so the handler is attached exactly once. The existing comment about reusing the timer does not yet describe that intent. I considered unsubscribing before resubscribing, but that needs a named handler. Guarding creation is simpler and matches how the timer itself is treated. `Start()` stays outside the check, so every update still starts the timer. I'll drop the `Change(-1, -1)` call, because it cancels the schedule the line before it has just set.

The rest of `SetUpTimer` still needs a look. If it replaces `runSchedulerTimer` without disposing the old one, each daily tick may leave an earlier scheduler alive. A test should check two things. First, after several configuration updates, a single tick calls `SetUpTimer` once. Second, the scheduled callback really calls `RunScheduler` once its due time passes, and the random minute stays between 0 and 59.